When a skill summons a list of tokens, for example the tokens a leader's destruction brings, and the board runs out of room, the summon is not shown properly. The tokens that do not fit should land beside the board in the overflow and then be removed. The tokens that take a place should land on the board. Today the summon is reported as a plain card summon, and new tokens may have no views to show.

In the battle manager's side setup I subscribe to OnDrawCards, OnSummonCards and OnDamage, and each registers a sequential vfx. A summon with a SummonedCardsList goes through CardManagement's SUMMON case. That case calls Summon, which always fires OnSummonCards, and then moves the leftovers to overflow. So the screen shows a normal summon of the placed cards only, and the overflowed tokens are never shown beside the board. I am making Summon's notification optional. For a list, the player fires OnSummonTokenCards with both the summoned and the overflowed cards, because the caller (StartPickMultiCardVfx after the loading) already shows that summon.

On the manager side I must not register a vfx for this event, or the summon would show twice. Tokens created mid-battle, though, may have no BattleCardView yet. The caller's vfx needs views for both groups, so the handler builds them with CreateBattleCardView for any card whose view is null. Cards that already have views are left alone. Because the resource manager can be null, the load loop and the summon effect skip loading in that case. A test should summon onto a board with one free place and check two things: the first token lands on the board, and the rest land in the overflow and are removed.